The Commutations page of the options dialog lists only the electrodes a commutation actually stores. A commutation keeps only the electrodes that differ from their defaults, so the default commutation, or one just added, shows an empty grid. The device's inputs (Fp1, C3 and the rest) cannot be seen or renamed there. The page should list all of the device's electrodes, each with the name and position it takes by default. When one is renamed in the grid and the dialog is confirmed, the new name should be saved.

Today the grid is filled from p.Electrodes, the shown commutation's stored list. That list only holds electrodes that differ from their defaults, so a new commutation has few or none, and the grid comes up empty. There is a FullCommutation that holds the device's full set of inputs, with the shown commutation's electrodes in place wherever it names them. I'll build the rows from FullCommutation when it is not null and fall back to p.Electrodes otherwise.

Stored electrodes may have an empty name or no coordinates, because the defaults are left out. In ToObject I'll clone the electrode into DefaultElectrode and call ValidateParameters on that clone, so the row shows the default name and position. Clamping DeviceIndex to the 16 per-device counters stays as it is.

Writing back must reverse this. If I copy every row into p.Electrodes, the commutation would store the whole device and stop keeping only its differences. So I'll reset p.Electrodes to an empty list and pass each row through p.IncorporateElectrode(e, e.StandardPhysicalName), which should keep only what differs from the standard. The settings and group manager clones stay as they are.

GetElectrodeInstanceForLogical in the shared code is changed alongside: its flag, now called ValidateParameters, also validates an electrode it finds, so callers see the default names too.

A test should select the device simulator, open OPTIONS, and add a commutation on the Commutations page. It should check that the grid lists Fp1, rename C3 to Xa, and press OK. It should then rescan a fresh CommutationProfileLibrary from the same path to confirm the rename was written to disk.